When a project file is loaded and an attribute of an initial acceleration condition (the X, Y and Z activation flags or values) fails to parse, the problem goes only to a plain log channel. The user never sees it in the message center. Other loaders use different display types for the same kind of failure, so reporting is uneven across the model. I want parse failures in the acceleration loader, and in its sibling loaders, reported the same way through the message logging center. Users should get one consistent place to find load problems.

Right now the load method of AmInitialAcceleration reads ActivateX, X, ActivateY, Y, ActivateZ and Z. Each one goes through ParserHelper.TryParse with MessageDisplayType.Log and the trailing true flag. A missing or unparsable attribute leaves the current value alone. The unit attributes are plain strings and are read before their values, because UnitsConverter.ConvertToDefaultUnits uses whatever unit is current. None of that ordering or fallback behaviour needs to change. Only the channel used to report a bad value does.

The root problem is inconsistency, not a wrong parse. Across the preprocessor the same kind of failure is sent through Log, WriteInLog, MessageLoggingCenter or OnlyLog, depending on which loader you look at. AmInitialVelocity mirrors this class and also uses Log. The rotation loader with AngularVelocity, Damping and Weight uses WriteInLog. The temperature boundary uses MessageLoggingCenter. The interface loader and its FindHelper lookups use OnlyLog. I'm routing all of them to MessageDisplayType.MLCenter so every load-time failure ends up in the message logging center. I considered adjusting only this class or picking one of the existing names. But one shared value is easier to keep consistent, and it probably lets the redundant enum members be retired later. Whether those old members still have other callers needs a check before anything is removed.

The change is small at each site: swap the enum argument and keep every other argument, including the true flag where present. The comments here say parse errors "only go to the log". Depending on what MLCenter does inside ParserHelper, that wording may need adjusting, so I'll look at it. I also need to sweep the other loaders, including any not yet touched, for leftover uses of the old display types, FindHelper calls included.

A test should load an element whose X holds a non-numeric string. It should assert that InitialAccelerationX keeps its prior value and that exactly one message arrives through the message logging center. A companion case should give valid UnitX and X and confirm the converted value is unchanged by this work. The same pattern applies to the velocity loader.